The broker metrics view model exposes public names with spelling mistakes and unclear naming. Callers have to use StartSimpling and StopSimpling. The message-rate buffers are called MessagesPreMin, MessagesPreFiveMin and MessagesPreFifteenMin. The chart window span is a public field named _lastNPoint, which reads like a private backing field and says nothing about its meaning. Rename these so the public surface reads correctly: StartSampling, StopSampling, MessagesPer… and a clearly named time-window span. Behaviour must stay exactly the same, and every caller, including the chart page, the other view model and the tests, must move over.

Today the broker metrics model starts its timer only through StartSimpling, which maps SelectedIndex 0, 1 or 2 to 8 s, 4 s or 2 s sampling and stops the timer for any other index. StopSimpling sets SelectedIndex to 3 and stops the timer. The Circle tick also calls StopSimpling when neither JmxPort nor JolokiaPort is set, and again from its catch block. Each tick shifts the fixed-size arrays left and writes the newest value into the last slot. That includes the three message-rate arrays MessagesPreMinDataPoints, MessagesPreFiveMinDataPoints and MessagesPreFifteenMinDataPoints, which hold the one-, five- and fifteen-minute rates. The constructor computes _lastNPoint once as the OA-date width of 200000 ms, about 0.0023148 days. The chart page subtracts it from the newest timestamp to set each X-axis window.

There is no functional bug here. The problem is that these are public names, and they are misspelled ("Simpling", "Pre" for "Per") or misleading. _lastNPoint is a public readonly field with an underscore prefix, and it suggests a point count rather than a time span. Anyone reading the chart code has to open the constructor comment to find out what it is. Because all of these names are public, the fix is to rename them everywhere rather than add wrappers or obsolete aliases. Aliases would keep the bad names alive for no benefit, since every consumer is inside the project.

I'm calling the span TimeWindow, which matches how the chart page uses it: the width of the visible X range ending at the latest timestamp. While I'm in the constructor, I'll also collapse the three temporaries (first, d1, d2) into one expression, now.ToOADate() minus now.AddMilliseconds(-200000).ToOADate(). It computes the same value from the same `now`, so the span does not change. The field stays readonly and is still assigned only in the constructor. The doc comment already says it is not updated by sampling. I'll also fix the comment above the timer creation, and the StopSampling doc comment, which both mention the old method name.

Other code has to follow. In this file that means the two internal StopSimpling calls in Circle and the three Array.Copy/assign pairs for the message arrays. The chart page uses _lastNPoint in several SetAxisLimitsX calls and reads the Pre-named arrays for Min/Max, so those need updating. The other view model has its own ChartValues properties with the same Pre misspelling, used in the SeriesCollection, in Clear and in the add/trim loop. I'll rename those as well so the two models stay consistent. The tests call StartSimpling and StopSimpling directly. XAML or other bindings may refer to these names as strings, and the compiler won't catch those, so I need to search the project for "Pre" and "Simpling" rather than rely on the build.

Edge cases are limited because this is a rename. One thing I need to keep is that StopSampling still resets SelectedIndex to 3 before stopping the timer, since the no-port test relies on that reset. The arithmetic for the window must produce the same double, which it does as long as both dates come from the same `now`.

The existing tests should pin down the behaviour under the new names. One starts sampling at index 2 against a fake JMX broker, waits until PartitionCountDataPoints ends at 12, stops, and checks the last values of the other arrays. The other checks that a model with no port or an invalid port returns to SelectedIndex 3, and that the invalid-port model leaves its partition data at zero. Passing both, plus a clean build, shows nothing but the names changed.